In a level with more than one board, the HUD's goal display keeps showing the first board's goal after the next board starts, and cleared tiles don't fly to the right objective. The HUD should follow each board's goal as that board starts, so players can see what they need to clear.

Today GameFSM listens only to Match3BoardGameLogic.OnStartGame, and HandleOnStartGame is where the HUD's goal display gets bound to the level's goal. When a level moves from its first board to its second, OnStartGame doesn't fire again, so the display stays on the first board's objective. Match3BoardGameLogic also raises OnStartBoard with the new BoardData. The simplest fix is to subscribe to that event as well and have its handler reuse HandleOnStartGame. That way the same setup runs for every board, and I don't write a second copy of the binding. I unsubscribe it in OnDestroy, as I already do for OnStartGame, so a finished level's GameFSM leaves no handler behind.

A related leak sits in the board logic. It adds DefaultTile.OnTileMovingStopped every time a board starts but removes it only in OnDestroy. That needs a remove before the add. A test should play to the second board, check that the HUD count matches its goal and that reds fly to the objective, then start the next level and check that the log shows no "is inactive" errors.